The plot, legend, and dialog helpers in Module1 are known only by short, meaningless names such as dwj, dwk, dwn, ebp, ecd and ecl. Reading a call site tells you nothing: the overlay-date dialog procedure, for instance, is a chain of ebm, ebn, ebo, ebp, ebq and ebr. The tests that exercise these helpers are just as hard to follow. Every one of these helpers should carry a descriptive name that says what it does. Behaviour must not change, and every caller and test must keep working.

Many of these helpers already have a one-line comment over them, so the intent is known. dwj finds the newest date of a plot and dwk the oldest. dwn and dwo find highs and lows for ordinary variables, while dwp and dwq do the same for the precipitation min/max type. dwr adds a variable and returns -1 when the plot is full, dwu adjusts showVar after a removal, and dxn tests whether a stack is empty. The problem is that the comment lives only at the definition. At a call site like `maxVarNo = dwm(plot)` or `if (ebr(dialog) == -1)` the reader has to jump to the definition to learn anything. So the fix is to move that knowledge into the names themselves.

I could add aliases or wrappers with good names and leave the old ones in place. That would double the surface, leave two names for every operation, and keep the old names alive in callers. A plain rename is simpler, and the compiler enforces it: any reference I miss becomes a build error, not a silent divergence. I'll still search for the old names in strings, comments and reflection-style lookups, since the compiler can't catch those. One such place is the comment beside summarizeSpanButtons, which refers to "ech's order".

The names have to describe the bodies accurately. Where a name is misleading, that is worse than one that is merely opaque. The high finders start from the variable chosen by dwm, and the low finders start from dwl. The names should match what those two return: the last-ending and the first-starting variable. dwk also uses dwl for multi plots, so the oldest date comes from the first-starting variable, which fits. The local `maxVarNo` in the low finders really holds the first-starting index. I'll leave locals alone to keep this a pure rename, even though that one name reads oddly.

A few bodies need care when naming. dxp queries the check state with message 240 and branches on it, so it probably flips the check; I'll confirm that before calling it a toggle. dyf sends 241 with 0 across every page of legend checkboxes, which unchecks them all. dyb checks or unchecks a single one. eam repaints the underlying and control windows and then deletes the brush, so its name should reflect that it refreshes the background brush. ech and eci map between a plot span and a radio-button index in opposite directions, and their names should make that pairing obvious. ebs, ecd and ecl are the dialog procedures, and ebj, eca, ecg, dxt, dyj, dys and dzl just forward to OnInitDialog.

This reaches beyond this file. The ebm/ebn/ebo/ebr, ecj/eck and dwi/dza/dxx helpers are defined elsewhere and must be renamed in step, because this file calls them. dzi forwards to dwi, and eam calls dza and dxx. Destruction code here calls dem, which has to follow its new name. The test fixtures use dfn to build dates, so that name moves too. Any other caller across the project has to be updated in the same change so the build stays whole.

Since nothing should behave differently, the existing tests are the right guard. They should compile against the new names and keep every assertion as it is. On the plot model side, that means adding variables returns 0, 1, 2 and -1 for null, and the oldest date is day 5 for a single plot and day 2 for a multi plot. The first-starting and last-ending variable are both index 1, the high/low values come out as before, and the newest date gets aHour 1 for high-low plots. On the dialog side, the print-option and summarize procedures must return the same values and set the same checkboxes.